The UI test suites each carry their own copies of the same small helpers for clicking a button, typing into an entry, filling in and sending the registration form, and reading the mailed activation code. The LegalPage tests still spell out the click by hand. These helpers should live in the shared Ui test class so every test reads the same way and a fix to one helper reaches every test.

Right now, LegalPageTests clicks buttons by wrapping `Ui.Find<Button>(...).SendClicked()` in `Ui.Run` inline. RegistrationPageTests and ConnectingPageTests each declare private `Click` and `Type` wrappers. Registration tests also have their own `MailedCode` regex over the server outbox, and ConnectingPageTests repeats that regex inline. I'll move `Click`, `Type`, a `Send` that fills NameOrCompany and EmailAddress and presses SendActivationCode, and a `MailedCode` that takes the `StandinServer` explicitly onto the static `Ui` class. That lets the `System.Text.RegularExpressions` imports leave the page test files. MainPageTests can use the existing `Ui.Confirm` in place of its hand-rolled selection and confirm.

In this file, the change is just swapping the inline clicks for `Ui.Click`. The assertions on `IsEnabled`, `IsVisible` and the shown page stay as they are. While I'm there, `ToRegistration` will wait for each document's title ("Privacy policy", "Licence agreement") to appear in the HTML, not for button visibility plus "scrolled:end". That matches how LegalPageTests already waits for the legal pages, though whether it holds up reliably still needs checking by running the suite. Behaviour shouldn't change, so passing existing tests are the check.